When the game or a test creates a new data storage (for example after the data folder changes), the user handler keeps serving the users it loaded from the old storage. Today every caller has to remember a separate reset step, and forgetting it leaves stale users. The user handler should follow the storage in use on its own.

Today UserHandler.Instance builds the handler once, when _instance is null, and loads the users file at that moment. After that it never looks at DataStorage again. The only way to pick up a new storage is the static Reload, which clears _instance. So every place that calls DataStorage.CreateInstance also has to call Reload, and the tests do this by hand in their setups, teardowns and mid-test reloads. The users really belong to a storage, so it fits better for the handler to remember which DataStorage.Instance it was loaded from. LoadFromFile can record that. The getter then rebuilds whenever the current DataStorage.Instance is a different object. With that in place I can delete Reload.

The tests that called Reload to reread from disk should call DataStorage.CreateInstance instead. Teardowns that only cleared the cache can lose the call, along with any user namespace import that is now unused. The comparison checks object identity, so making a new storage for the same folder still forces a reread, and that is what those tests rely on. I'll write the doc comment to say the users come from the storage in use. It should say they are read on first use and again once a new storage exists, for instance the one GameSettings.LoadSettings makes at the start; I still need to confirm that it does. A test should save a user, create a new storage, and get back a different but equal user object through FindUser.